Incoming temperature buffers sometimes crash the parser. If one buffer carries two records for the same unit and sensor number, or reports the same unit offline twice, parsing throws and the whole buffer is lost. Separately, when two batches arrive close together on different threads, the shared chart state (the time labels, the axis range, the curve name list, the curves and the unit selector) can be corrupted or throw. Repeated records should simply keep the latest value, and a repeated offline report should give a single notice. Concurrent batches should update the chart reliably without errors.

Today the parser fills per-unit dictionaries with Dictionary.Add. For a temperature frame it calls Add on dqdNameAndtimeAndTempArray[dqdname] with the sensor number as the key. For an offline frame, 0x80 0x01, it calls offLine.Add with the unit name. The comments already admit the flaw: either Add throws as soon as the same key turns up twice in one buffer, and that exception ends processing of the whole buffer. The parser in the other module has the same pattern in dic[id].Add(upt, temp) and doffline.Add, so both need the same fix.

For duplicates I switch to indexer assignment. A repeated unit and sensor pair then keeps the last record, and a repeated offline report leaves one entry holding the same text, so the user sees one notice. I prefer this to skipping on ContainsKey because the later frame is the newer reading. One side effect follows. Keys.Count counts each sensor number once, so a unit that only repeats one sensor still takes the single-curve branch rather than the paired branch, which is the result I want.

The second problem is shared state. After parsing, the method builds ywdata and then touches HostModel.Xtime, HostModel.maxValue and minValue, HostModel.curveNameList, hslCurve1 and comboBox3. All of these are shared across calls, and two are controls. If two batches are handled on two threads at once, the Xtime ContainsKey check followed by Add can race and throw. The curve list can get a name twice, and the controls are touched from a thread that does not own them. I could put a lock around this block. But the controls have to be updated on the UI thread in any case, so I wrap the whole building and charting section in this.Invoke. That puts every use of this state on the UI thread, and concurrent batches run one after another there. Invoke is synchronous, so ywdata and ssTempsList, which the delegate captures and fills, are complete when it returns. Any code after the block that reads ssTempsList still sees the full list. I mirror the same wrapping in the other parser.

Some edge cases need care. The check that adds Xtime for cTime only when the key is missing still matters, because every record in one buffer shares cTime. Now that only one thread runs that check, it works. The min/max widening and the rule that replaces a zero below the running minimum with the midpoint do not change. They now just run serialized. The axis labels are still rebuilt from every stored Xtime entry, with a label on every ninth slot.

Elsewhere, the network receive loop calls parseData line by line. I am wrapping that call in try/catch so a line that still fails is logged through PubMethod.saveError and does not stop the following lines or the next receive. Separately, the chart code that wrote to Series(0)[this.form.count] after AddXY should index the point it just added, which is Count - 1. It is worth checking whether any other caller of these parsers relies on the exceptions that Add used to throw.

Tests should pin down the following. A buffer with the same unit and sensor twice produces one curve whose values come from the last record. A buffer reporting one unit offline twice yields exactly one notice. Feeding two batches from two threads at the same time raises no exception, gives each distinct cTime exactly one Xtime entry, and adds each curve name once to both curveNameList and comboBox3. A malformed line in the receive loop is logged, and the lines after it are still parsed.